The render-state API is hard to read at call sites. Wagon code starts animations through an overloaded method named `A` and gets a block's rendered height through a method named `d`. Nothing in those names says what the call does, so stacking logic and animation switching are hard to follow. The wagons should read clearly, with exactly the same behaviour as today.

In this wagon, every block child is reset to the Idle animation. The linked ore is placed first, and each remaining block is stacked on top, with the offset vector raised by the height of the block below it via `RenderState.d()`. The update path switches the wagon between Crunch and Idle through `RenderState.A(...)`, depending on whether the fuel timer is running and the wagon is not visible to the camera. The logic is sound. The problem is that `A` and `d` say nothing about what they do. Elsewhere `A` is also overloaded for a looping bool and for syncing to a timer, so one name hides three unrelated operations.

I'm renaming at the call sites to `Play`, `GetHeight`, `SetLooping` and `SyncTo`, which match the readable names the dynamite wagon already partly uses, including `SetLooping`. This is better than wrapping the short names, which would leave two names for each operation. The renamed calls must do exactly what they did before. The ordering in the stacking loops and the Crunch/Idle conditions stay untouched. Every other caller, such as the supercharger, crafting and converter wagons, has to be updated at the same time, and the dynamite wagon moves from `PlayAnimation` to `Play`. A test should check that the stacked positions and the chosen animation types stay the same.